The protocol printout's EXCLUDE column marks the wrong exercises. An asterisk appears next to every exercise that is included in the protocol, and excluded exercises get none. That is the reverse of what the column means, so anyone reading the printed protocol sees an inverted list of exclusions. The asterisk should appear only beside exercises that are actually excluded. The print tests should also cover a protocol with an excluded exercise, so this cannot silently invert again.

In the print routine, the EXCLUDE marker is a copy of the row's print struct with PrintStr set to "     *" and PosX set to 165. It is added to PrtList only when !ListExcludeChk[cnt]. So the asterisk lands on included exercises and is left off excluded ones. The bug is just the negation. I'll drop it so the marker is added when ListExcludeChk[cnt] is true.

I could instead invert the values where ListExcludeChk is filled. But that array probably feeds other logic, and the meaning "true means excluded" already matches the Exclude flags on the protocol. Correcting the print condition is the narrow fix.

The existing print tests probably never caught this because the demo protocols may have no exclusions, and nothing asserts where asterisks go. In the test setup I'll set d.Protocol_Data[1].Exclude2 = true, which excludes the second protocol's second exercise, and update the Run summary to say so. For TabNo 2, which I take to be the protocol page and probably the one showing that protocol, I'll collect the PosY of the row entries at PosX 85 with PosY >= 65. Then I'll assert that the only items whose trimmed PrintStr is "*" sit at Rows[1]. Trimming matters because the marker carries leading spaces. Comparing the whole sequence against a single-element array pins both sides: exactly one asterisk, and on the excluded row. With the old condition, asterisks would appear on the other rows and the assertion would fail. The other tabs keep their existing checks.